In GuardPost's periodic distance log, the local list that collects each group's and the colonists' distance strings is called `post`. That name clashes in meaning with the "posts" the method measures, and it reads as if it were one guard post. I want the variable to say what it holds, the pieces of the log line, so the method is easier to read. The logged output should stay exactly the same.

The method waits at least 10 clock units between snapshots, and a negative age also lets it through. It then walks `Groups`. For each group it collects the planar distances of the living, spawned agents from `kv.Value.Centre`. Each group with any distances adds a formatted string, and `Colony` adds one "colonists:" entry when it is non-empty. The strings are joined with "; " and passed to `CombatCoreMod.Log`. The accumulator is named `post`, yet the method is about "their posts" in the guard sense and the log text says "from their posts". So the variable looks like a single guard post rather than a list of message fragments. That is the only problem here, a naming one.

I'll rename it to `parts` at its declaration, at both `Add` calls and in the final `string.Join`. I'm choosing a rename over building the message another way, for example with a StringBuilder, because the join already does its job and any restructuring would risk changing the output. The name is local to this method, so nothing else needs to change. Any test should check that the logged line, including the "(OFF, measured only)" variant, is byte-for-byte the same as before.